The non-resident VAT screen misbehaves in several ways. Cancelling the XML export or the template download does not cancel anything, because the dialog keeps its suggested file name, so the work goes ahead anyway. When an Excel import fails partway, the workbook file stays open and locked until the application closes. Rows on the TAB2 sheet are kept or skipped based on the wrong columns, so rows missing a rate or VAT due can get in. Cancel should really cancel, a failed import should release the file, and TAB2 rows should be filtered on the right columns.

Today the XML export calls ShowDialog on the save dialog, ignores what it returns, and treats an empty FileName as a cancel. The dialog is built with a preset FileName of the form "EDI-Tva-Non-Residents-" plus a timestamp, and that name is still there after the user cancels. So the empty check never fires and serialization goes ahead with the default name, probably written relative to the working directory. The template download has the same flaw. It also opens the embedded resource stream "Gabarit.Gabarit_Tva_Non_Residents.xlsx" before it even checks the dialog, and it never disposes that stream.

The fix for both is to base the decision on the dialog's own result. In the export I return early, calling EndLoading so the busy state clears, whenever ShowDialog() != true. That covers both false and null. In the template path I do all the work only when ShowDialog() == true. I then open the resource stream inside that branch in a using block around FileHelper.SaveFile. A cancel no longer touches the resource, and a successful save releases it. I could keep the FileName check and clear the name beforehand, but then the user would lose the helpful default name. The dialog result is the real signal.

In the import, the code opens a FileStream and an OpenXml reader and calls AsDataSet. The only cleanup is a reader.Close() at the end of the happy path. Any exception in between goes straight to the catch and skips that call. As the existing comment on sheet lookup says, this happens whenever a sheet such as "PagePrincipale" is missing or renamed, because the null table throws on its first read. The file then stays locked. I would rather not add a finally block around a long method. Instead I read the DataSet inside two nested using blocks and close both right away. AsDataSet returns a DataSet that holds its own data, so everything after it keeps working once the stream is closed. The trailing reader.Close() then goes away, and an exception thrown inside AsDataSet is covered too.

The TAB2 loop starts at row 5 and skips a row when column 1, 6 or 7 is blank. The comment there says TAB2 is TAB1 without the operation-nature column. In fact TAB2 has the VAT amount where TAB1 has the operation nature, so the rate and VAT due sit in columns 7 and 8. I move the skip test to 7 and 8 and correct the comment. The property mapping in the NonResidentsRedevance initializer still needs a look against the template, to make sure it reads the same columns and does not reuse the old offsets.

The same patterns show up in the sibling view models: the payment-delay one, the Tax-Pro one and the code-behind window for third-party payments. I would fix them the same way so the screens behave alike. While in the payment-delay view model, I also make the Annee setter raise "Annee" instead of "ExerciceFiscalAu", so bindings to Annee actually update.

Tests should cover four things. Cancelling the export writes no file and clears the loading state. Cancelling the template download creates nothing. After an import fails on a workbook missing "PagePrincipale", the file can be reopened or deleted right away. On TAB2, a row with column 6 blank but columns 7 and 8 filled is kept, and a row with column 7 or 8 blank is skipped.